When several workbooks share a KANRINO during registration, the overwrite dialog appears only for the first one, and the answer is reused for the rest. Choices 4 and 5 stop the first write, but the later duplicates get written anyway. Those choices should skip every file with that number.

The branch for a repeated KANRINO fires when KANRINO_wk equals K_KANRINO. It copies the remembered answer in iUwagaki into w_sw and then falls through to the field assignments and RS.Update. The dialog branch sends 4 and 5 to FIN without writing. So a user who chose to skip the first workbook still has every later workbook with the same number written. That is the inconsistency. The fix is to test iUwagaki for 4 or 5 in the reuse branch and jump to FIN there too, which matches the dialog branch.

Copying a check of w_sw further down would also work, but I'd rather keep the exit next to the matching exit in the dialog branch. The other reused values keep flowing to the update as before. The comment has to be rewritten, because it currently states that this branch never jumps to FIN. A test should register two or more workbooks with the same KANRINO, answer 4 or 5 once, and confirm that no row is written for any of them. It should also confirm the dialog opens only once.